The battle screen's input and turn logic is hard to follow because the player's choice is passed around as bare integers: -1 for nothing, 0 for fold, 1 and 2 for high and low, 3 to 8 for the six skills, further values for skill confirmation, and 15 for retire. The ranking data type and the special-effect slot are also plain literals, and several casts add nothing. Anyone reading or changing the touch handling, the step switch or the card animations has to remember what each number means. I want these meanings to be readable and shared, with behaviour exactly as it is now.

Right now the touch check returns raw integers. It gives -1 when there is no touch or no action. It gives 0 when a long tap or a sideways flick means fold, 1 and 2 for the two vertical flicks (high and low), 3 through 8 when a tap on a Sabao fires skill slots 1 to 6, and 15 for the retire button. The `select` field keeps that value. It starts at -1 and is reset to -1 on init and on every touch poll. The action handler then switches on 0, 1 and 2, and `ChangeStep` sends 1 and 2 to `STEP.UPDATE_DATA` and 0 and 3 through 15 to `STEP.MODAL`. The same numbers leak out of this file, because the card parent's `BlowOffCard` takes 0, 1 or 2 as its animation action. So the meaning of each number lives only in the reader's head and in scattered comments.

My plan is to name every one of these values once, on `Constants`, and use the names everywhere: NONE, FOLD, HIGH, LOW, SKILL1 to SKILL6, SKILL_CONF1 to SKILL_CONF6, and RETIRE. The range 9 to 14 in `ChangeStep` has no return site in the touch code. I am reading it as the skill confirmation codes, and I need to check where those values are produced before I fix the names. Two other literals get the same treatment. The ranking `data_type == 3` check becomes a named constant on `EventManager` for the one-stage ranking. The `GetEffect(1)` lookup for the magician's point correction becomes a named effect index on `SpecialEffectManager`.

I could use a C# enum for the selection instead. But `select` is an int, `checkTouch` returns int, `ChangeStep` takes int, and `BlowOffCard` takes an int action in another class. An enum would force signature changes across files and casts at each boundary. That is more churn than a readability cleanup is worth. The one hard requirement is that the new names be `const`, not `static readonly`, because they appear as `case` labels in `ChangeStep` and the action switch.

The values have to match the old numbers exactly. The modal flow, `BlowOffCard`, and the tutorial controller, which calls `BlowOffCard` with 0, 1 and 2 directly, all depend on them. A renumbering would quietly swap high and low animations or send a skill into the wrong step. This file never uses the 9 to 14 range by value, so those names only need to keep the same numbers for `ChangeStep` to behave as before.

While I am in here I will drop casts that add nothing. `sp_effect_manager.GetEffect((int)EffectConvert.MAGIC)` and the matching `GetEffectIndex` calls become calls that take the enum directly. That probably needs overloads on `SpecialEffectManager` that accept `EffectConvert`, and I still need to check whether they exist. The `(float)` on `Constants.turn_up_time` and the `(int)` on `combo + 1` in `AllDisplayRedMasked` look redundant, assuming those are already float and int, which I should confirm. The same cleanup fits the other controllers, where explicit `(JsonData)` and `(int)` casts on assignments can rely on implicit conversion.

A test should pin the mapping rather than the names. `ChangeStep` should return `STEP.UPDATE_DATA` for high and low, `STEP.MODAL` for fold, every skill, every skill confirmation and retire, and `STEP.NONE` for the no-selection value and anything unknown. The touch path should still return the retire code from the retire button and the fold code from a long tap. A ranking entry with data type 3 should still switch on the colosseum parts and read the same effect slot as before.